Registering a device freezes the window until the network request finishes. The registration work also runs off the UI thread even though it probably updates controls. On failure, the status label shows the exception wrapper's generic message instead of the real one. The request should run without blocking the UI, stay on the UI thread, and report the actual error.

Today `saveBtn_Click` wraps `registerDevice` in `Task.Run(...)` and calls `.Wait()`. That blocks the UI thread for the whole request. It also means that whatever `registerDevice` does after its awaits runs on a thread-pool thread, and that probably includes touching `statusLabel` or showing message boxes. Failures come back inside an `AggregateException`, so the catch writes the wrapper's message to `statusLabel` rather than the underlying `HttpRequestException` from `EnsureSuccessStatusCode`.

I'll make the handler `async void` and simply await `registerDevice()`. For a WinForms event handler this is the normal form. The continuation resumes on the UI thread, and the original exception reaches the existing catch unwrapped. Marshalling each control update back with `Invoke` would deadlock, because `Invoke` waits for the UI thread while that thread sits in `Wait`, so I won't do that. The comment in `registerDevice` that refers to the `Wait` call needs updating.

Because the click now returns before the request completes, tests must pump messages until a message box appears rather than asserting right after `PerformClick`. The success test should turn on `CheckForIllegalCrossThreadCalls` to catch any stray off-thread control access. It should also assert that exactly one message is shown. The failure-path tests need the same message pumping.